The article import dialog hard-codes its own 64 MiB file-size cutoff instead of using the limit the NNTP layer already defines for articles. If either limit changes, the two drift apart and imports accept or reject files inconsistently. The import check should follow the shared article limit.

Today the import loop in the open-file handler checks each selected file's length against a literal 64L * 1024 * 1024. Anything larger is counted as bad without being read. Everything else is read with File.ReadAllBytes and passed to cur.AddLocal. NntpConnection already exposes MaxArticleBytes as the cap for an article. Repeating the number here means a future change to that cap would quietly leave the import path behind. I'll compare against NntpConnection.MaxArticleBytes and reword the comment so it names the constant rather than spelling out the byte count.

The comparison stays a strict greater-than. A file exactly at the limit is still read, which matches the current behaviour as long as the constant equals 64 MiB. I should confirm that it does and that it is a long or widens cleanly. Nothing else in this loop changes: the bad/n counting and the logging catch stay as they are. A test should import one file at exactly MaxArticleBytes and one a byte over. It should pin that the first is read and the second is counted as bad without being opened.